The event handlers in AllocationDialog2 name their parameters the wrong way round. The sender object is called `e` and the event arguments are called `e1`. So `((Control)e).Focus()` and `((ProgressPanel)e).Step` look as if they cast the event arguments, when they actually cast the sender. This makes the rebalancing logic in the amount handlers hard to read and easy to break. The handlers should use the standard `sender`/`e` convention, matching the other forms being cleaned up, with no change in behaviour.

Every handler in this dialog has the signature (object e, EventArgs e1): OnFormLoad, OnFormActivated, OnFormClosing, OnCancelClick, OnOkClick, OnRefresh, OnAmountChanged and OnAmountEnter. OnFormClosing takes FormClosingEventArgs instead of EventArgs. The object parameter is the sender. OnOkClick casts it to Control and focuses it before SaveAmounts. OnAmountChanged casts it to ProgressPanel, reading Step and parsing the number out of Name. Anyone reading `((ProgressPanel)e)` naturally assumes it is the event args. That is the whole problem. The behaviour is fine, but the names mislead.

I'll rename the first parameter to `sender` and the second to `e` in each handler, and update the body uses in OnOkClick and OnAmountChanged. Keeping `e1` and renaming only the object parameter would still leave an odd name for the args. Using sender/e matches what the designer generates and what the sibling forms are moving to, such as ExportForm and EntryEditorForm2. Both parameters change in the same handler, so I have to make sure no body still refers to `e` meaning the sender. Of the bodies I'm touching, only OnOkClick and OnAmountChanged use the object parameter. The remainder of OnAmountChanged and OnAmountEnter still needs a look for stray uses of `e` or `e1`. If one survives, it would now silently mean the args, or fail to compile if it is `e1`.

Nothing else has to change. The designer wires handlers by method name, so the parameter names don't affect the subscriptions. C# callers pass arguments positionally unless they use named arguments, so I should check for `e:` or `e1:` named-argument calls, though none seem likely for private handlers.

No new test is really needed because the behaviour is unchanged. A compile confirms that no reference to `e1` is left. A quick check that OK still commits the focused panel's value and that moving one panel still rebalances the others against the OnAmountEnter snapshot would confirm that the sender casts still hit the right object.